The dialog tests reach past the host to drive the game. To feed the pet in the tutorial, the test works out the mouth's on-screen position itself by converting between the HUD camera and the main camera. To fill in the pet's name or the feedback box, it writes straight into the InputField's text. So each test carries its own camera arithmetic, and the text fields never see input the way a player's typing would arrive. I want these tests to drag and type purely by object name, the same way they already tap, so they read like player actions and share one definition of how input happens.

Today DialogTests has a private helper, NaHudu. It takes a world point seen by the HUDCamera, turns it into a screen point, and then back into a world point through Camera.main, because the host points through the main camera. The tutorial test passes the PozicijaUsta position through it and calls Host.Drag with the food GameObject. The name, feedback and empty-name steps assign InputField.text directly. PetRoomTests solves the same feeding problem a different way, subtracting one camera position and adding the other. That means there are already two hand-rolled ideas of where the mouth is, and neither belongs in a test.

I'll make Host.Drag accept a source name and a target name, with an optional duration, and resolve the screen position of the target inside the host. That way camera handling lives in one place. In the tutorial the target becomes "UstaKuhinja", which is probably the kitchen mouth object the drop is meant to land on. I still need to confirm that it resolves to the same spot the HUD conversion produced. For text I'll add Host.Type(name, text) so that entry goes through the field the way typed input would, rather than by assignment. The alternative the code suggests is keeping NaHudu and a local text setter, but that leaves every test file to reinvent them. The command-line driver should expose the same drag and type, so scripted sessions match the tests.

Edge cases: typing an empty string has to clear the field, because both the settings drawer and the Escape path rely on ImeInput being emptied before the assertion that "Anna" is kept. The hrana reference is still fetched by name so the test can check that it goes inactive after feeding. The PetRoomTests helper DajHranuUUsta and the EconomyTests code and promo entries should move to the same calls.

The tests should pin down the following:
- the tutorial reaches step 4 after the drag and the food disappears;
- NameYourPet accepts "Rex" through OK;
- the feedback write contains "more cats" and the "Engleski|" prefix;
- an empty name followed by Escape leaves imeAvatara unchanged.